In the viewer's scheduled-report setup, a customer can have more than one report type scheduled. When the dialog is opened again, only one of those types shows Yes and the others show No, so pressing Ok can silently drop schedules the user chose. The cell values also do not match the spelling the column's own drop-down offers. Reopening the dialog should show every scheduled type for the customer as Yes, and Ok should keep all of them, with the same address on each. The viewer tests should cover this round trip.

Right now the J11 test opens the scheduled-report dialog once. For customer J11Co it selects the row, sets the Email cell to boss@j11.example, turns on Computer Inventory through the grid's context menu (the fourth item's submenu, via enableReport) and presses Ok. It then reads only the first schedule for J11Co and checks that its ReportType is ComputerInventory and its To address is right. That can never catch the real problem. The form's loader keeps only the first schedule it finds for a customer and breaks out of the loop, so AddRow gets a single reportType and only that column becomes YES. A second chosen type is stored but reappears as NO on the next open. If saveForm then compares cells against their starting values, Ok may remove it.

The form-side fix collects every schedule's ReportType for the customer into a list, and AddRow sets each of those columns to YES. The first schedule still supplies the address and subject. I prefer this to keeping one row per schedule, because the grid is one row per customer, and saveForm already compares each cell against its YES/NO start value. There is also a spelling mismatch. ReportEngine.YES and NO are "YES" and "NO", but the cell's drop-down offers "Yes" and "No". A value picked in the drop-down would therefore never equal the constant, so the constants become "Yes" and "No". I still need to check that nothing else compares against the upper-case form.

The test has to exercise the round trip, so the dialog is opened twice. On the first pass the handler sets the Email cell and enables Computer Inventory through the menu as before. It also sets the FailedPatchesByComputer cell to "Yes" directly, the way a user choosing from the cell's drop-down would. That gives two types picked in two different ways. The handler tells the passes apart by whether the row's Email already equals boss@j11.example, which is only true on the reopen. On that pass it records the ComputerInventory and FailedPatchesByComputer cell values into a string and skips the context-menu enable so it does not toggle anything. It still presses Ok.

Afterwards I expect one more dialog than before, five instead of four, with the remove-task prompt still among them. The recorded string must be "Yes Yes". Every stored schedule for J11Co must carry the boss address. The sorted list of ReportType values must be exactly ComputerInventory and FailedPatchesByComputer, with no loss and no duplicate after the second Ok. The existing report-delivery checks for J11 Weekly stay as they are.

Separately, the J14 agent-update test gets a second, older kit listing (version 4) next to the existing version 6 one. This probably makes sure the update choice copes with more than one available version. I still need to check that its assertions about which version is offered hold with both listed.